The PDF417 text compaction round-trip test does not cover the punctuation-only characters (such as ';', '<' and '>'), or a non-ASCII character that sits between punctuation and a lowercase letter. A fault in submode switching at those spots would go unnoticed, so the test should cover it.

The cmText row of the theory currently encodes "Hello, World! {PDF417}\r\n~café 12345". That covers upper, lower, mixed and some punctuation, and one 'é' inside a lowercase word. As I recall the PDF417 tables, ';', '<' and '>' exist only in the punctuation submode. The input also never starts in lowercase, and never has a byte shift straight after punctuation followed by a return to lowercase. Those are the transitions where the encoder's latch and shift state is most likely to go wrong. I am not claiming it is wrong, only that nothing checks it.

Rather than add a new InlineData row, I will put "a;<>éb " at the front of the existing text string. That way the opening lowercase latch, the jump into punctuation, the shift out for 'é' and the return for 'b' all run before the original content, which is still checked after them. 'é' is still an ISO 8859-1 character, so the string probably still passes whatever Latin1 check the encoder makes. The test should confirm that the decoded text equals the input exactly, character for character.